A slow shot that is already counted as saved or missed can still roll into the goal afterwards and be scored as a goal. One kick then gets both a save and a goal. Each kick should have exactly one result, and a ball that has already been judged should score nothing.

In Ball_Collisions' trigger handler, any contact with the "Finish"-tagged goal trigger counts as a goal. Which side wins depends only on whether Kicker_User or Kicker_AI is active. The handler hides goalPostBox so the same shot cannot score twice. It never checks whether the shot was already resolved another way. OnceUpdate probably marks that a save has been recorded for the current shot. I add `OnceUpdate == false` to both Finish branches. That way a ball the keeper has already stopped cannot later become a goal. Gating on OnceUpdate reuses existing state, so no new per-kick flag is needed.

ScoreSystem has the same gap on its networked side. There the Finish check has to respect isBleckTheGoal, and the timer path should reset ball_Movement.kicked so the miss fires once per kick. I should confirm that OnceUpdate resets between kicks, or no later shot could score. A test should save a shot, let the ball drift into the goal, and assert that no goal or win is recorded.